The Encounters randomizer ignores the custom heroes a user has created, so they never show up in generated games, even on the matching Marine or Predator side. Naming one of those heroes, or a crossover hero, in a forced character slot also finds nothing. Objectives from the Alien Covenant set are never offered, even when that set is enabled. Users should see their own heroes on the right side and be able to force them or crossover heroes by name. Alien Covenant objectives should be offered to either side, like the other Alien sets.

Today the available character pool is built from the repository plus, when the Marine side is chosen and the list is non-empty, `Settings.CrossoverHeroes`. Nothing reads `Settings.CustomHeroes`, so a user's own heroes can never be drawn. The calling view is also being changed to fill `CustomHeroes` from the user's Encounters heroes and to fill `CrossoverHeroes` when crossover is on. That data only becomes useful once the randomizer picks it up.

For custom heroes I'm adding them straight into `AvailableCharacters` right after the crossover step. Each custom hero carries its own `Predator` flag, so the natural rule is that it joins only when `c.Predator == Settings.PredatorPlayers`. Crossover heroes are different: they are gated as a whole on the Marine side. I'm also applying `Settings.ExcludeCharacters` by name so a user can still leave one of their heroes out. I'm deliberately not applying an `AvailableSets` check. Custom heroes probably don't belong to a selectable expansion, and a set check could silently drop all of them. I should confirm what `Expansion` a converted custom hero carries. The Team transmogrifier does `c.Team.Name`, so I also need to check that `ToHero()` never leaves `Team` null. If it does, a forced team slot would throw once custom heroes are in the pool.

The Named transmogrifier searches only `Repository.Characters`. A forced name that matches a custom or crossover hero therefore yields an empty list. The existing comment says named picks skip set, side and exclusion filters. To stay consistent, I'm searching the concatenation of the repository, `CustomHeroes` and `CrossoverHeroes` rather than `AvailableCharacters`. Searching `AvailableCharacters` would bring back the side filter, for example for crossover heroes on the Predator side. This only type-checks if all three collections share the repository's character type, which the view's `ToHero()` and `LegendaryRepository().heroes` conversions suggest. The already-chosen guard on `Game.Characters` stays as it is. One edge case: if a custom hero shares a name with a repository hero, the list holds both and either may be drawn. That seems acceptable, but it is worth knowing.

For objectives, the three `AvailableObjectives` queries allow Predator objectives only for the matching side. Encounters and AlienExp1 objectives count for either side. Alien Covenant is missing from that either-side clause, so its objectives are always filtered out. I'm adding `LegendarySet.AlienCovenant` to the same clause in all three queries rather than reworking the condition. The order, exclusion and `AvailableSets` checks still apply, so Covenant objectives appear only when the user has that set enabled. I'm keeping the three queries in step by editing each one the same way. Pulling out a shared predicate would be tidier, but it is a larger change than this needs.

I also need to confirm that `Settings.CustomHeroes` defaults to an empty list rather than null. Other callers of `BuildGame` besides the updated view would otherwise crash in `Where` or `Concat`. `CrossoverHeroes` is already dereferenced with `Count()`, so it is probably initialised, but the custom list is new to this code path.

Tests should pin down these cases. A custom hero flagged Predator is available only when `PredatorPlayers` is true, and a Marine one only when it is false. An excluded custom hero never appears in the random pool, but a Named pick for that hero still resolves. A Named pick resolves a crossover hero even on the Predator side. An Alien Covenant objective appears in its order slot for both sides when the set is enabled, and in no slot when it isn't.